The boot test only checks constants and never confirms that the loading screen shows progress. One second after start, the bar under "LoadingScreen/Bar" should be visibly partway filled, roughly a third. That would catch regressions where the bar sticks at empty or jumps straight to full.

Right now the boot test starts a Play session, waits one second, and then only asserts on AdConstants links and some fixed string sequences. Nothing checks the loading screen, so a broken progress bar would pass. I want one assertion on the Image at "LoadingScreen/Bar", read through Play.Get, placed right after the "wait 1" step and before the constant checks, so it samples the bar at a known point in time.

An exact equality on fillAmount would be brittle, because frame timing can drift a little. I'll use Assert.InRange with 0.25 to 0.35. That window is loose enough to absorb jitter but still fails if the bar stays at zero or is already full. The ArenaTests and MenuTests are gaining similar UI-state checks, so this matches their style.

If the bar's path or fill logic changes, this test has to change with it. It is probably worth checking that the bar advances with time rather than per frame, since a frame-driven bar would make the range less reliable.